The target group of objects can be dragged past the screen edges: the clamp makes its allowed range wider as the object count grows, where it should get narrower. With 6 objects it should stay between -6 and 6. Also, once the measurement is judged correct and the second-stage UI appears, the slither object from the first stage stays in the scene.

In the per-frame update, m_targetGroup's x position is clamped to -8 - n/2 + 1 and 8 + n/2 - 1, where n is m_objects[m_currentTest]. Since the group's width in world units equals n, adding half the width pushes the bounds outward. For 6 objects that gives -10 to 10, not the -6 to 6 the comment promises. The fix is to flip the signs: subtract half the width from each edge and add back one, which gives -8 + n/2 - 1 to 8 - n/2 + 1. The comment should then say "narrowed by half the width and widened by one". One edge case: at n = 18 both bounds meet at 0, and above that they cross. Whether Mathf.Clamp behaves sensibly then probably needs a look if counts can get that high.

In the success branch, where m_Distance falls within 0.1 of m_targetBorderX / 2, I hide m_prompt and m_targetParent and then invoke BuildSectionUI, but m_Slither is never cleaned up. I destroy it there and guard against null, because it may not exist in every test. Tests should check the -6 to 6 range for 6 objects and that m_Slither is gone after a correct answer.